Two problems in the guide (tutorial) window. First, starting a chain that is already used up can recurse forever when the main progress step maps to that same empty chain. Second, finishing a step while the guide window is closed leaves that step's button click listener and click callback attached, so stale handlers can still fire later. Both should be fixed.

In GuideStart, if myGuideList has StartID but its list is empty, the code calls GuideStart(DBGuide.GameNowGuideStep) and returns. The comment already admits the danger. When GameNowGuideStep equals StartID, the call re-enters with the same id, hits the same empty list, and recurses without end. I am adding a StartID != DBGuide.GameNowGuideStep condition so the redirect happens only when it leads somewhere else. When the ids match, execution falls through to whatever follows the check, which I still need to read to be sure it copes with an empty list.

In the step-completion path, when GetWnd("GuideWnd").IsOpen() is false, the code advances the step list without LineShutDown. The idea was that nothing live remains, but the ExcuteButton listener and newUIClickCallBackEvent are outside the panel. I will null the callback and, if GameObject.Find(NowGuide.ExcuteButton) finds the button, remove FirstUIClickTask from its onClick. Then the step list advances as before.

Tests should cover two things. GuideStart with an empty chain whose id equals GameNowGuideStep must return without overflowing the stack. After a step completes with the window closed, clicking the button must not run FirstUIClickTask.